Using the Bind Link command in Revit can crash the add-in with a null reference. This happens when the active document has no applicable user interaction settings. In that case the Guardian handling for Bind Link fails before the intervention view appears. When no settings apply, the command should fall through gracefully and treat the command setting as absent, not throw.

Inside the Bind Link handler, I call ActiveViewDocument.GetApplicableUserInteractionSettings(true) and then read applicableUserSettings.PostableCommandSettings three times. These reads feed CommandMonitor.Instance.CaptureBeforeData, ShowGuardianInterventionView and the local postableCommandSetting. The code already guards PostableCommandSettings with ?. before FirstOrDefault, so a missing collection is handled. The settings object itself is dereferenced directly, though. If GetApplicableUserInteractionSettings returns null, which is probably possible for documents with no configured settings, the first dereference throws.

The smallest consistent fix is to make each of the three accesses null-conditional on applicableUserSettings as well. A null settings object then gives the same null PostableCommandSettings that the downstream calls already receive when the collection is missing. I could add an early guard, but that would change control flow. It would also skip CaptureBeforeData and the view, which already accept a null setting. I still need to check that CaptureBeforeData and ShowGuardianInterventionView really tolerate a null argument, and how response behaves then. A test should stub a document that returns null settings and confirm that Bind Link proceeds without an exception.